In HomeClick's reset-to-menu handler, the local arrays holding tagged objects to destroy have inconsistent, unclear names. One is all-lowercase saadachors next to camel-cased patelChors, and the money array is just curr. Rename them so the code reads clearly and matches the equivalent cleanup in ClickDetect. Behaviour must stay the same.

The home handler hides the game-over screen, shows the main menu and tells the GameManager to Reset. It then collects every object tagged SaadaChor, PatelChor, Money, Police and Ice and destroys each one in its own foreach loop. The logic is fine, but the names are uneven. saadachors breaks the camelCase used by patelChors, and curr says nothing about holding money objects. ClickDetect does the same sweep and already uses saadaChors. Its money array is also named curr, so I'm renaming that one in the same pass to keep both files aligned.

I'll rename saadachors to saadaChors and curr to moneyBags. The tag strings stay exactly as they are, and so do the Destroy loops. Each variable is local, so only its declaration and its foreach need updating. Nothing outside the method can depend on these names. There's no behaviour to test beyond confirming that the project still compiles and that returning home still clears all five tagged groups.